The scripted full-screen fader reports "not finished" until a fade has been run, so anything that polls its result before the first fade waits forever. It should report finished when idle and only report unfinished while a fade is in progress. Its alpha update also creates a small array every frame, adding per-frame garbage during fades, and an unexpected mode number throws instead of degrading gracefully.

Right now FadingLevel tracks two flags. m_running gates Update, and m_done starts false and only turns true once a fade's m_elapsed reaches m_length. GetFadeResult probably just returns m_done, so a caller that asks before any FaderInGame call gets false, which contradicts the idea of "the last fade has run its length". The fix is to make m_done start true and let it be the single state flag: FaderInGame sets it false, Update returns early while it is true, and otherwise sets it from m_elapsed >= m_length. m_running becomes redundant, because it was always the negation of m_done once a fade began. I prefer this to keeping both flags and just initialising m_done, since two flags that must stay in sync are where this kind of bug comes from. The doc comment has to say true before any fade.

UpdateAlpha builds a four-element float array on every call and indexes it by m_mode. That allocates each frame and throws on any mode outside 0–3. A chained conditional gives the same values for modes 0 to 3 without allocating, and any other mode falls through to clear. A zero or negative length still finishes on the first Update, since the alpha is forced to t = 1 and elapsed is at least length. A test should check that the result is true before any fade, false right after FaderInGame, and true after the length elapses. It should also check that a zero-length fade completes in one Update and that an out-of-range mode does not throw.